Document integration with the external invoicing system fails in messy ways. A missing tax rate or fee on a penalty line crashes the run. A failed "VD" creation hits a null document and hides the real error. A monthly MB issue from a previous year gets reused. An invoice with a missing or non-numeric MB reference stays created externally, or fails on conversion. Documents processed earlier in the loop can be lost when a later one fails. Errors surface without their cause. Integration should fail cleanly, leave nothing half-created externally, and report the underlying error.

Several failures in this integration loop come from the same habit: the code assumes data is present and discards context when it is not. In the entity check, when `entCurrent.ent_externalid` is blank, it starts an external lookup by tax number but never clears `allOk`. So the run probably carries on into documents as if every entity were already linked. I'll set `allOk = false` there so that a missing external id holds back document integration. It is worth checking how `allOk` gates the later stage to be sure this has the effect I expect.

For the penalty line (`lineMulta`), `det_ivaexterno` dereferences `docDet.spoiva` directly. `ser_cntcodigo` walks `docDet.spoinscricoes.spotaxas` five times. A detail without a VAT row or fee throws a NullReferenceException with no useful message. I'll use null-conditional access on `spoiva` and `spotaxas`. `string.IsNullOrWhiteSpace` handles the resulting nulls. The fallback to `pro_cntcodigo` then becomes null when there is no fee, rather than crashing. The chain through `spocenproj.spoprojectos` is still dereferenced plainly once `spotaxas` exists. That is narrower than guarding everything, and I'm keeping it that way to avoid masking genuinely broken project data. A null `ser_cntcodigo` may still be rejected downstream, which probably needs a look.

In the "VD" failure path, the existing comment admits that `opDocument` is still null when the create call threw. `CancelInvoice(opDocument)` is called anyway, so a cancel on nothing replaces the original failure. I'll cancel only when `opDocument` is non-null, and pass `ex` as the inner exception. For the same reason, the outer catch stops swallowing everything. Re-wrapping with `msg` and the generic text stays, but the caught exception becomes the inner one. Callers keep the message they already show and gain the cause.

The MAPE lookup reuses an open emission whose `pse_data.Month` equals today's month, ignoring the year. An open emission from the same month last year would be picked up. I'll add a year comparison. Both are evaluated by the query provider, so the check should translate like the month one does.

For MB references, the current code throws only when `RefMB` is blank. By then the invoice is already created externally, and a non-numeric or out-of-range value then blows up in `Convert.ToInt32`. I'll treat "blank or not parseable as Int32" as the same failure: cancel the external invoice, then throw the existing message. The conversion afterwards is then guaranteed to succeed. I'm cancelling rather than just refusing to store the reference, because an externally live invoice with no reference and no local record is the worst state to leave behind.

Finally, changes accumulate on `db` and are saved only at the end. A failure on a later document can lose records for earlier ones that were already created externally. I'll call `db.SaveChanges()` at the end of each document's processing. The existing "save changes" step further down should still cover anything remaining.

Tests should check the following:
- Penalty lines with null `spoiva` or `spotaxas` integrate, with null external VAT/code fields.
- A VD create failure with null `opDocument` makes no cancel call and surfaces the inner exception.
- The MAPE lookup skips a same-month emission from another year.
- An alphanumeric or overflowing `RefMB` triggers `CancelInvoice` before the error.
- A failure on the second document leaves the first one persisted.